When a batch file is split into parts (AI scene split), the output named in the log and the batch report is the base name, and no file by that name is written. So the log says "0 MB" for it and the report's size column shows "—", though real parts were produced. The size should be the total of the parts. Also, when the queue list is rebuilt, for example after more files are added, a finished row loses its verify mark. And hovering a failed row should show why it failed, so users don't have to dig through the log.

Today the per-file conversion routine asks `Converter.ConvertAsync` for its list of outputs, but keeps it in a local inside the try block. The "Saved →" log line and the report row both size the file by reading `q.Output` alone. The log line does `File.Exists(q.Output) ? new FileInfo(q.Output).Length : 0`. The report does `q.Output != "" && File.Exists(q.Output)`, falling back to "—". When the conversion splits into parts, `q.Output` names a file that never lands on disk. The parts exist (trip_4K_360_part001.mp4 and so on), but neither line looks at them. So a successful split reports 0 MB in the log and "—" in the report.

The fix is to size whatever was actually written. I'll hoist `outputs` to a `List<string>` declared just after the semaphore is taken, before the try, and assign the converter's result to it. The finally block, where the report row is built, can then see it too. A small static local function, `Bytes`, sums the lengths of the listed files that exist. The log line and the report both use it, so they can't disagree. I prefer this to recomputing part names from `q.Output` with some naming pattern. The converter already tells me exactly what it produced, and guessing its naming scheme here would drift if that scheme changes.

The edge cases are the paths where the converter never returns: skipped files, failures, and cancellations. There `outputs` stays empty. In the finally block I add `q.Output` as a fallback when the list is empty, so the old behaviour holds for those rows: a previously existing output still gets its size, and a missing one shows "—". The report checks `outputs.Any(File.Exists)` rather than comparing against an empty string. `File.Exists("")` is false, so an empty `q.Output` still yields "—". The fallback is added after `UpdateRow` and `UpdateTotal`, just before the report lock, and only the report reads `outputs` after that point.

Separately, the row-building code that recreates `ListViewItem`s writes just `q.Status` into the status column. The live update probably appends `q.VerifyBadge`, so a rebuild after adding files silently drops the ✓. I'll append the badge the same way, with a space, when it is non-empty. For failures, I'll turn on `ShowItemToolTips` on the list view. Whatever sets each item's `ToolTipText` (probably `UpdateRow`, fed from `q.ErrorDetail`) still needs a look, to confirm failed rows get the error text and that rebuilt rows get it too.

The owner-drawn list should still show tooltips once `ShowItemToolTips` is set, but I'll check that the custom drawing doesn't interfere with hover.

The test should run a batch with scene split and move-originals enabled, alongside a deliberately broken file. It should compute the expected MB string as the sum of all files in the output folder, and assert it isn't "0 MB". Then it should assert that the report row for trip.mp4 carries that size, and that the log contains "trip_4K_360.mp4 (" followed by that size. It should check the finish summary counts one converted and one failed. Finally, it should add another path to force a rebuild, then assert three things: the first row's status text ends in " ✓", tooltips are enabled, and the broken row's tooltip starts with "No video stream found".